When the serial port hands over a frame in pieces, the reader in DSPAPMCSComm throws away valid frames after the 0xCB header. A single read that comes back with fewer than 18 bytes counts as bad, so good packets are lost. Frames should be received whole even when their bytes arrive in several chunks.

Right now, after the reader sees the 0xcb header byte, it makes one call to mPort.Read for 18 bytes. It accepts the frame only if numRead is 18 and the last byte is 0x0d. A serial read can return whatever is already buffered, which may be fewer bytes than asked for. When that happens the frame is discarded even though the rest is still on its way. The leftover bytes are then probably scanned as noise until the next header.

I will read in a loop, filling noHeader at offset numRead and asking for 18 - numRead each time, until all 18 bytes are in. If a read returns zero or less, the loop stops, so it cannot spin forever. The existing check on numRead == 18 and the 0x0d terminator then still handles short or malformed frames as before. Timeouts probably still surface as exceptions from Read. A test should feed a frame split across several reads and expect one parsed Packet. It should also check that a wrong terminator is still rejected.